The home tests log in with their own copy of the login sequence, including a hand-made push of the rune list that exists only to work around a missing rune manager. They should enter HomeScene the same way as other tests, so they follow the real login flow and stop depending on that workaround.

Today `home()` in HomeTests loads the home data, lets `setup` give its answers, and then runs the login by hand. It loads SplashScene, waits one frame, and waits until `SmartFoxConnection.isLoggedIn()`. It then pushes an empty `runeGet` object from the fake server, because nothing asks for the rune list while the rune manager is not in. Finally it waits for the active scene to be HomeScene and lets two more frames pass. That inline sequence is fragile: the rune push quietly stands in for game code. As more of the game comes in, such as the army start in HomeSceneController and more building types in BuildingV2, this copy can drift from what actually happens at login.

I plan to replace the whole block with a single `run.login()` call on the `GameRun`. I still need to check that it covers the splash load, the logged-in wait, the HomeScene wait and the settle frames. I also need to check that the rune list now arrives without the manual push, which is probably because the rune manager asks for it itself. Once the scene-loading code leaves, the `SceneManagement` using goes with it, and the doc comment no longer needs the rune explanation. The existing home tests should still reach HomeScene with the overlay panels they look up.